The steering wheel control computes its angle by passing a three-component vector with a zero depth into a 2D angle call. It works only because the vector is implicitly converted. The angle measurement should use a proper 2D vector so the intent is clear and steering behaves exactly as before.

In NGUI_Steering, both the press handler and doSteeringCalculations measure the wheel angle with Vector2.Angle against Vector2.up. The second argument is built as a Vector3 from the touch point Tend minus wheelCenter, with z set to 0. Unity implicitly converts that Vector3 to a Vector2 by dropping z. The result is correct but misleading, and it is a needless conversion. The z component carries nothing, so building a Vector2 directly from the same x and y differences gives an identical angle.

I will change both call sites together so the stored wheelOldAngle and the per-drag wheelNewAngle are computed the same way. Vector2.Angle returns an unsigned angle, so any sign handling elsewhere stays as it is. The 10-pixel dead zone around the center is also untouched. A test should check that for touches in each quadrant, the angle comes out unchanged from before.